The query abstractions (IQuery, IQueryCondition, IQueryConditionGroup and the base IQueryConditionOwner) now live in the Alrato.Data.Query namespace, separate from the stored entities. Names like IQueryConditionOwner and QueryCondition are therefore ambiguous in the services code, and the condition factory event args no longer compile cleanly. The factory API should keep referring unambiguously to the stored entity types.

QueryConditionFactoryEventArgs takes and exposes an IQueryConditionOwner, and its NewCondition property is typed as QueryCondition. Now there is an IQueryConditionOwner in Alrato.Data.Query and another in Alrato.Data.Entities, which extends IDataObject and the query one and is the type of QueryCondition.Owner. Once the services code can see both namespaces, the short names are ambiguous. Handlers of this event create stored conditions through the session, so the owner here has to be the stored entity owner, not the broader in-memory abstraction.

I qualify the owner field, the constructor parameter, the Owner property and NewCondition with Entities. I don't use an alias or drop a using directive. Explicit qualification matches what the service's CreateQueryCondition does, and that method returns e.NewCondition directly as an Entities.QueryCondition. The types then line up with no cast. IQueryCondition stays unqualified, because only one exists.

The second constructor, which takes a type and parameters, is left as it is. A test should raise the factory event with a stored owner and check that a handler-supplied NewCondition is returned unchanged.